The 元宝 mall and the NPC shops do not work through the new client. When the server sends a shop's goods, nothing reaches the UI, so the mall never lists its pages. When a purchase changes the bag or the money, the bag and the coin labels do not update either. Shop goods, bag item changes and money changes from the server should reach the UI the same way NPC talk and player talk already do, so that players can browse and buy.

Today the game-to-UI bridge subscribes in Awake to InterClientEvent's NPC_TALK, ICON and PLAYERTALK, unsubscribes in OnDestroy, and forwards each to the UI through ToUI with a StateCode. InterClientEvent is gaining BUY_NPC_SHOP, ITEM_ADD and MONEY_UPDATE, raised by the new shop and bag handlers in InterClient. Nothing subscribes to them yet, so those messages are lost. I am following the same pattern: one handler each, forwarding to StateCode.BUY_NPC_SHOP, ITEM_ADD and MONEY_UPDATE. Each gets a matching unsubscribe in OnDestroy, so a destroyed instance does not keep receiving static events. ITEM_ADD carries Dictionary<string, int> rather than Dictionary<object, object>, so its handler has to take that type.

On the UI side, the BUY_NPC_SHOP case in UIMsgReceive currently casts msg.param to Dictionary<object, InterGoods>. The new payload is a Dictionary<object, object> holding "srcid", "page", "msg" and "data", so that cast would throw. It becomes a plain object check before OpenNpcShop, and OpenNpcShop and the mall's receiver probably need a look to read "data" as a List<InterGoods>. A test should open the mall from the HUD, check the first item's name and price, and buy two. It should then wait for the vcoin and the bag count to change and check that the coin label updates. It should also check that with too little vcoin a tip appears and nothing is bought.